The masked-edit section code is cluttered with casts that do nothing. Items read from DisplayChars are cast to DisplayCharBase with `as`, although the collection's indexer already appears to return that type. These casts make the loops harder to read and wrongly suggest that an item could be some other type. Remove the redundant casts and leave behavior unchanged.

In this file's loops, each element is read through `this.DisplayChars[i] as DisplayCharBase`, or the same without `this.`. Nearby code already uses `DisplayChars[i].Section` directly with no cast in the loop condition. That suggests the indexer is already typed as DisplayCharBase, so the `as` cast can never change the result. I'll drop the casts and keep the local variables typed as DisplayCharBase. The same cleanup applies in the other masked-edit files (NextDisplayChar, the decimal casts on MinValue and MaxValue and on Decimal.Floor) and to the enumerator construction in the scroll bar code. I'll confirm that each of those already has the target type before removing its cast.

With the cast gone, a null element still comes through unchanged. An existing `dispChar != null` check therefore still guards exactly what it guarded before, and I'll keep it. If any indexer actually returns a wider type, the build will fail, so the compiler checks this for me. No new tests are needed, but the existing masked-edit tests for validation, insertion and deletion should still pass unchanged.